The Send Email page in the Email Connector casts `this` to `Page` each time it registers a startup script. The page class already derives from System.Web.UI.Page, so the cast does nothing and makes the calls noisy. Please drop these casts so the code reads cleanly. Behaviour must not change: sizing on load, the success alert and the failure alert should all still appear as they do now.

The page registers three startup scripts through ScriptManager.RegisterStartupScript, and each call passes `(Page)this` as the first argument. One calls SetSizeSendEmail during load, and two raise the "Information" alert after a send attempt, one for success and one for failure. EmailConnector_SendEmail inherits from System.Web.UI.Page, so `this` is already a Page and the cast is redundant. It is probably a leftover from an earlier pattern, and it makes a reader wonder whether something unusual is happening.

The fix is to pass `this` directly in all three places. Overload resolution needs a look. RegisterStartupScript has a Page overload and a Control overload. Page is more derived than Control, and EmailConnector_SendEmail converts to Page more specifically than to Control, so the compiler still binds to the Page overload and nothing changes at runtime. The script keys "aaaa" and "Information", the script text and the addScriptTags value of true all stay the same. I'll do all three calls in one pass so the file stays consistent. No other code depends on this change. The check is simple: the page builds, the layout sizing still runs on load, and the right alert still shows after a send.